In the loop that collects restored-top points for the slice, the loop variables are named `restart_` and `restart`. That reads as "restart" rather than "restored point" and misleads anyone reading the code. Rename them to describe what they actually hold, without changing behaviour.

The loop walks the array returned by `CrossSection.findRestoredTops(surface, well, true)`. It casts each `IXSectPointRestoredTop` to the concrete `XSectPointRestoredTop` with `as`. It keeps the point in `newPnts` when `isPntOnSlice` accepts its base coordinates projected to 2D. The logic is fine, but the names `restart_` and `restart` suggest a restart action or state. The array itself is called `restPnts`, so naming the elements `restPnt_` for the interface-typed loop variable and `restPnt` for the cast result matches the surrounding convention and makes the intent obvious.

This is a pure local rename inside one foreach, so nothing outside the loop has to change. I need to make sure every use inside the body is updated together: the cast source, the `getBaseCoords()` call and the `Add`. Otherwise the code won't compile. The `as` cast can still yield null for a non-concrete implementation. I'm leaving that behaviour untouched rather than mixing a fix into a rename. Existing tests covering slice point collection should pass unchanged. A successful build is the main check.